Starting the app with --minimized should leave it in the tray with no window on screen. Today the lifetime's start can show the main window anyway. The window should appear only when the user picks "open window" from the tray menu.

Right now App assigns desktop.MainWindow = _mainWindow unconditionally and calls Show only when show is set. The comment I am adding to App records the cause: the lifetime shows its main window when it starts, so a tray start still ends up showing the window. My fix is to set desktop.MainWindow only in the shown branch. ShowMainWindow then assigns it before calling Show, so the tray's open item still brings the window up, and ShutdownMode stays OnExplicitShutdown. Creating the window lazily would also avoid this, but it would shift where the view model and the Closing hook get set up, so I keep creating it early.

In TestEnv, StartWindow no longer describes the value. After a minimized setup the lifetime's MainWindow is null. I am renaming it MainWindowAtStart and rewording its doc: it is the window the lifetime's start would show. The start test should assert that it is null. Then it raises the first tray item's click and checks that Lifetime.MainWindow is a visible MainWindow with its view model. Finally it hides the window so the rest of the test starts clean.